Scene 4, the tooth-and-finger game, cannot be opened yet. Only scene 0, the loading bar, has its hierarchy built, and the game's scripts look up objects by path and load a rank-row prefab named "shoot/self_rank". Please build scene 4 and make that prefab available. Then the game can be played end to end: the start screen, three timed rounds, the lose screen and the ranking.

Right now Register only registers scene 0 through Engine.RegisterScene(0, Load). Node is the only helper, and it makes a plain GameObject with the given components under a parent. Scene 4 is a UI-heavy layout with a Canvas, several screens, and many Image, Text and Button children. Each child needs a RectTransform, a local position and, for some, an initially inactive state. Writing all of that with Node would mean repeating the RectTransform type, the position and SetActive(false) on every line. So I'm adding a UI helper that puts RectTransform in front of the caller's components, sets localPosition, and deactivates the object when it is hidden. A short overload covers the common origin-and-visible case. The game scripts probably expect the same background set in two screens, so the five hidden player01 to player05 Images go in a small Backgrounds helper. The scene itself is Tooth and lives in its own partial file.

I'm also registering the "shoot/self_rank" prefab as a factory. It builds a root with rank, name and score Text children, which the ranking list likely instantiates per row. The prefab root has a null parent, so UI has to tolerate that, and Node already does. Tests should pin down the start screen's finger and tooth loops and the Start button swapping screens. They should also check that three quick rounds end on the ranking with the averaged current score, and that an early release shows Lose and its again button returns to the start.